When a remote call fails with a non-serializable exception, the reply carries the remote stack trace along with the exception's type name and message. Callers should get back only the type name and message, so the remote side's stack trace no longer crosses the wire.

Today this data contract has three string-ish members for a failed call: ExceptionType (the assembly-qualified type name), Message, and RemoteStackTrace, which is filled from exception.StackTrace. The contract also has SerializedException, which is used when the exception type is serializable so the exception travels whole. The class summary promises that a non-serializable exception comes back as a RemoteCallException built from type name, message and stack trace. I want to drop the stack trace from that path entirely: remove the RemoteStackTrace data member, stop copying StackTrace when building the contract, and correct the summary so it no longer mentions it.

Removing a DataMember changes the contract. A peer still on the old contract that sends the field probably has it ignored on receipt. A peer that expects it probably gets null. The serializable path is untouched by this. Whatever builds RemoteCallException from this contract probably reads RemoteStackTrace today and still needs a look, as does anything that logs it. A test should round-trip a non-serializable exception and assert the caller receives a RemoteCallException with the right type name and message. It should also check that the serialized contract contains no stack trace member.